Two entries in the main window's menu do nothing when clicked. One should resume operation monitoring. The other should open the outdoor-unit compressor monitor, the same as the matching function link. Several function controls on the same window also need working behaviour:
- address search, which must block unit operation until its dialog closes,
- stop monitoring,
- the compressor-monitor links for outdoor units and chillers,
- keeping the CSV option checkbox exclusive with the other function options,
- remembering whether monitoring or operation should start after option setup.

Without these, users cannot reach these functions from the menu.

Right now `ToolStripMenuItem2_Clicked` and `ToolStripMenuItem3_Clicked` both forward to `MenuItem_NoAction`, and their comments say the items have no function in this version. Nothing happens when a user clicks them. The missing behaviour is concrete: item 2 should resume the operation monitor, and item 3 should show the compressor monitor for outdoor units. The function buttons and links near them also need handlers.

I could make each menu handler call the target method directly, for example `ResumeOperationMonitor`. Instead I'll add two shared dispatchers keyed on the sender's `Name`. `MenuAction_Click` handles menu items. `ButtonAction_Click` handles function buttons and any menu item that does the same job. That lets `toolStripMenuItem3` and `hla` share one case that calls `ShowCompMonitorComment(false)`, while `hlp` passes true for chillers. `btnStop` forwards to `StopOperationMonitorMenuItem_Click`. This only works if the menu handlers pass the original sender through unchanged, so I'll say that in their comments. `ButtonAction_Click` resolves the name from a `Control` first and falls back to a `ToolStripItem` cast. Any other sender type would throw on that cast. A name that matches no case falls through and does nothing. The case strings must match the designer's `Name` values exactly, and I still need to check those and confirm the controls are wired to these handlers.

Address search needs care. Before the dialog opens I call `SetMSOK` and set `IsInitializeEnd` to true. Then I show `AddressSearchForm` in `AddressSearchMode.Select` modally, inside a using block, with `OnAddressSearchClosed` hooked to `FormClosed` so state is restored when it closes. I need to confirm that `OnAddressSearchClosed` exists and actually undoes that state. For the CSV checkbox, `chkCsvOption_CheckedChanged` passes the checkbox to `UpdateOptionCheckBoxes` for exclusivity. `rdbMonitor_CheckedChanged` stores the choice through `SettingManager.SaveMonitorStartAfterOption(rdbMonitor.Checked)`. `MenuItem_NoAction` may become unused after this, which is worth checking.

Tests should check each branch:
- `toolStripMenuItem2` reaches the resume path.
- `toolStripMenuItem3` and `hla` both show the outdoor compressor monitor.
- `hlp` selects the chiller view.
- `btnStop` stops monitoring.
- Address search leaves `IsInitializeEnd` set while the dialog is open.
- Toggling the radio button saves its current checked state.
- An unknown name is a no-op.